The KeyValues plugin code does not compile. Its usings import namespaces that no longer exist; VersionManager, for example, is imported as a namespace, but it is a type in VELSANIA.Core. BatchesDataParserV2 is also defined twice, because another copy elsewhere is also built. The wanted outcome is a clean build.

This parser file imports VELSANIA.Core.VersionManager as a namespace, but VersionManager is a type in VELSANIA.Core. The directive fails, and so does any unqualified use of its members. The file also declares BatchesDataParserV2, and another BatchesDataParserV2 in the mobile project's Parser folder is the one that is meant to be built. The two probably collide as duplicate definitions if they end up in the same namespace and assembly. I turn the directive into a using static so the members resolve without changing call sites. I wrap the local BatchesDataParserV2 in a preprocessor guard, BATCHES_CODE_PARSER_V2, with a comment pointing to the copy that is built. I prefer that over deleting the class, because the code stays in place and can be switched back on deliberately.

The same fault runs through the sibling files. In several of them I also need to make VersionManager a static import, replace VELSANIA.Core.CoreManager with VELSANIA.Core, and make ApplicationInfo a static import. Other files import namespaces such as Core.Data, Core.Model, Session, APICommands and Logging, which no longer resolve or are unused, and those imports have to go. A build of the plugin is the real test. Beyond that, I should check that every remaining caller of BatchesDataParserV2 resolves to the copy that is built. I should also confirm that ParseBatches still returns the expected list of BatchesCacheTable for a sample WaHttpResponse.